The structure-to-XML converter fails on inputs it ought to accept. A structure file with no [Iterators] header loses its output ports. Entries that sit before [ConnectPorts] stop that section from being found. A file with more connections than the reserved room overflows. Lreservoir and KsEdgeFc2dEvp elements with no initial-state block crash the conversion. An input path through a dotted folder such as run.1/model.dat produces the wrong XML name. These files should convert cleanly, missing initial states should start empty, and the XML should sit beside the structure file. Readers that fail should also release their file.

The structure reader works through its sections in order, one word at a time. In the iterator step it reads a word and checks it against "[Iterators]". If the header is missing, that word is simply dropped. The output-port step then reads a fresh word, so the "[OutputPorts]" header that was already consumed is never seen and the output ports are lost. The fix is to keep the word: the output-port step reads a new word only when the previous one was "[Iterators]". Otherwise it tests the word it already holds. This assumes the iterator loop leaves `word` holding the header. I still need to check that loop body to confirm it does not reassign `word`.

The connection step has a related weakness. It reads one word and expects "[ConnectPorts]". Any entries of the fourth port class, probably the condition ports, that stand before that header make the check fail, and the whole connection block is skipped. I will add a loop that keeps reading until it meets "[ConnectPorts]" or an empty word. The empty word matters because it is what I expect at end of input, and without it a file lacking the header would spin forever. Inside the connection loop, `_Connection` is sized at `numVariable*2` and the bound is never checked. Rather than guessing a larger factor, I will grow the array by one when `_numConnection` reaches its length. Connection counts are small, so resizing one slot at a time is cheap enough. It also keeps the existing sizing as the common case. The comment above the allocation needs to change, because it currently says the bound is unchecked.

For Lreservoir and KsEdgeFc2dEvp, the initial-state text is split and token 1 is indexed directly. When an element has no initial-state block, the split gives fewer than two tokens and `sa[1]` throws. Kinem already falls back to zero flow in that case. So Lreservoir should get storage "0" and KsEdgeFc2dEvp an empty file name whenever `sa.Length` is not greater than 1. The comments describing token 1 should mention these fallbacks.

The XML name is built by splitting the structure path on dots and taking the second-to-last token. That breaks as soon as a folder contains a dot: "run.1/model.dat" yields "1/model.xml". A relative "./model.dat" yields "/model.xml", because the leading dot is treated as a split point. `Path.ChangeExtension` replaces only the real extension and keeps the whole directory, which is exactly the intent. The "SCF_1865.dat" example in the comment still holds.

Two reader methods catch an exception on their opening words, print the stack trace and return false without closing `inp`. That leaves the file handle open. I will close it before returning in both places.

A test should pin down several behaviours. A structure file without [Iterators] must convert with no "Read Error ScfFile" and still produce "Write Complete XMLFile". Kinem, Lreservoir and KsEdgeFc2dEvp must all come through a run whose ist file cannot be read. `m_storage` should be "0", `m_edgeDisFileName` should be empty, and Kinem `mQc-2` should still be "0". The existing first connection should still come out as before. A second test moves the structure file into a "run.1" folder and asserts that "run.1/model.xml" is both reported and written.